In the remote live view, the main teacher ID is wrong. The code sets DataManager.Instance.MainTeacherId from a group admin when it should use the group owner, as the comment says (找出群主, "find the group owner"). The main teacher has to be the owner so that later teacher-specific behaviour targets the right person.

Right now, when the group member list is non-empty, the code filters MemeberInfos for MemberRole == GroupMemberRole.Admin, takes the first match, and stores its Identifier in DataManager.Instance.MainTeacherId. The comment asks for the group owner, not an admin. A group can have several admins, or none, so FirstOrDefault may pick an arbitrary admin or return null. Either way MainTeacherId can point to someone other than the owner. The fix is to filter on GroupMemberRole.Owner instead. A group normally has exactly one owner, which makes FirstOrDefault predictable.

I considered using the NameCard "admin"/"normal" check that the next statement uses to find teachers. I'm not taking that route, because the name card marks who is a teacher, not who owns the group. If no owner is in the list, teacherInfo?.Identifier still yields null. A test should give a member list with an Owner and one or more Admins and assert that MainTeacherId equals the owner's Identifier.